Tree-list UI tests that select instruction rows right after a modify are flaky. A refresh still running keeps the selection by row position, so rows may end up holding other instructions. Selection in every test should reliably end on the requested instructions.

This file has its own private copy of Select. It looks up the nodes for the given instruction ids, focuses the first one, sets the selection and pumps for 50 ms. The other test file has an internal Select with the same body. It also had a workaround at one call site, retrying until the selection count was 2. Counting rows does not catch the real fault. A refresh after a modify keeps the selection by row, not by instruction, so two rows can be selected while they hold the wrong instructions. I am moving the fix into the shared internal Select. It retries inside Ui.WaitFor, pumps for 300 ms each round, and only succeeds when the selected records' InsIds match the requested ids as a set.

With that in place, this duplicate is redundant and would keep the old race. I am deleting it so calls here resolve to the shared helper. I still need to confirm the class name lets these call sites resolve it without qualification. The call site's count-based retry collapses to a plain Select. A test should check that selecting after a modify ends with exactly the requested instructions.